Picking or taking a profile photo works once, but the preview is unreliable. When the photo image is asked for its data a second time, for example on a re-layout or when the view is shown again, it can come up empty, because the data was already read to the end. Each photo capture or pick also leaves the picked file and the streams read from it open. This happens in both view models that handle user photos. The preview should show the full photo every time it is drawn, and nothing should stay open once the bytes are read.

Both TakePicture and the pick-photo method copy the media file's stream into a MemoryStream. Neither disposes the stream returned by GetStreamWithImageRotatedForExternalStorage or GetStream, nor the file object itself. There is a retry loop that always runs 10 turns and copies again only while the array is empty, waiting a second on those turns. That loop opens a fresh stream on each empty read, so it can leave several undisposed streams behind. After the loop, the code builds one MemoryStream over the bytes and hands ImageSource.FromStream a factory that returns that same instance. The first read leaves it at its end, so any later call of the factory gets a stream with nothing left to read.

My fix for the preview is to have the factory return a new MemoryStream over the byte array on every call. Each consumer then reads from position zero and can dispose its stream without affecting the next one. Resetting Position on a shared stream is the other option, but it breaks as soon as the image loader disposes the stream after use, and it stays fragile if two reads overlap. Wrapping the existing array costs no copy, and the array is already kept in User.Foto anyway.

For the resource leak, I wrap each stream obtained from the file in its own using, covering the first copy and the retry copy. I also put the file under a using for the whole read block. The await inside the loop is fine there, because disposal only happens once the block exits. I leave the retry logic as it is, since it is outside the scope of this task. The other view model has the same two methods with the same pattern and needs identical treatment. Other callers of FromStream in the project probably deserve a look too.

A test should call the ImageSource stream factory twice and check that each call yields the full photo bytes. It should also check that the streams taken from the file are disposed after User.Foto is set.